When the product's validity period runs out, the program keeps opening as before and only shows the "about to expire" warning, now with a negative count of remaining days. An expired product should get a short, clearly worded grace period of 10 days, and after that it should ask for activation again before the program continues.

Right now `comprobarLicencia` opens `Paso1Activacion` only when `comprobarRegistroSistema2()` returns 0. Otherwise it reads `comprobarDiasRestantes()` and, if the value is under 20, shows "Dias restantes de uso: " with that number. Nothing handles a negative value. A lapsed product therefore shows a confusing negative count and keeps running with no limit.

I'll keep the existing flow and add the expiry conditions to it. A day count below -10 leads to the same activation dialog as a missing registration. After the dialog, the method returns true only if both conditions now pass; checking registration alone would let a still-expired product through. From -10 to -1 the program shows a separate "vigencia agotada" message with the tolerance left, computed as `dias + 10`, so -10 still opens and reports 0. From 0 to 19 the original warning stays as it is. A test should pin the boundaries: 20 shows no message, 19 and 0 show the warning, -1 reports 9, -10 reports 0, and -11 opens activation. It should also cover the return value after activation for a registered but still-expired product.